Two lifecycle gaps exist in the Bluetooth device wrapper. Calling stop() before any successful start tries to join a reading thread that was never created. Calling connect a second time, or disposing the device, leaves the previously opened stream open, so the remote end never sees the link close. Stop-before-start should fail cleanly with a clear error, and reconnect or dispose should close the old link.

Today stop() clears m_bIsAcquiring and then goes on to join the reading thread. If start never succeeded, m_readingThread is null, so stop has nothing to join. I want an early return of false for that case, with m_sLastError set to "Failed to stop device. Acquisition was not started." I keep the check inside the same block that clears the flag. In connect, the result of connectBT simply overwrites m_oStream, which drops the earlier stream without closing it. I keep a reference to the old stream and close it only if it is non-null and is a different object from the new one, so a returned reused stream is never closed. Dispose(true) currently stops acquisition only. It also needs to close m_oStream when that is set.

The stream helper has its own fixes alongside this. It disposes the discovery client before creating the connecting client, and ReadByte returning -1 is treated as end of stream. Those fixes need a look but do not change this file. A test should use a loopback listener mapped through BLUETOOTH_DEVICES. It should assert that stop() returns false before any start. It should connect twice and see the first socket read 0 bytes, then dispose and see the second socket read 0 bytes.